The compare window has two bugs. When I switch to split mode (key 2), the divider line and the clipped overlay of file A do not start in the middle of the images. They stay wrong until the split position changes. Also, after I click a toolbar button, such as the blink-compare mode button, pressing Space no longer starts or stops blinking, because the focused button takes the key. Split view should open with the line exactly centred. Space, 1, 2 and 3 should keep working no matter which toolbar button has focus.

Right now the CompareWindow code-behind puts the split line and the clip on FileAOverlay from OnVmPropertyChanged, but only when SplitPosition changes. The split grid is laid out only once it is shown, so when the mode first switches to split, SplitContainer has no real width yet. Any position worked out at that moment is wrong, and nothing runs again after layout. Keys go through a normal bubbling KeyDown handler. Once a toolbar Button has focus, it handles Space itself (it clicks), so the window never sees the key and the toggle does not happen.

For placement, I will listen to SplitContainer.SizeChanged and send it through the same OnVmPropertyChanged path with a SplitPosition property name. That keeps one code path for placing the slider margin and the overlay clip, and it also covers later window resizes. For keys, I will register OnKeyDown with AddHandler at the Tunnel stage, so the window sees the key before the focused button does. I need to check that OnKeyDown marks Space as handled, so the button does not also click. It is also probably worth checking that the handler does not run twice when a key both tunnels and bubbles, and that it does not double-toggle.

The headless test opens a CompareWindow, presses Digit2, and checks two things: that SplitSlider's left margin plus half its width equals half of SplitContainer's width, and that the overlay's X plus its clip width lands at the same centre. Then it clicks the button whose tooltip is "闪烁对比 (3)" and presses Space twice, expecting IsBlinking to go on and then off. Last, it presses Digit1 and expects IsSideBySide.